When WrapNativePointer wraps a const native pointer, the wrapper it returns drops the owner argument. Const wrappers on this class and its many sibling wrapper classes should keep the owner they are given and still never delete the native object. That way the owning managed object stays tied to the wrapper the same way it does for non-const wraps.

Today MRhinoGroupGeometry.WrapNativePointer returns null for a zero pointer. For a const pointer it builds the wrapper with the two-argument constructor and passes a null owner, so it throws away both doDelete and owner. A const wrapper over memory owned by some other managed object therefore has no tie back to that object. It probably can't keep the owner alive, or be invalidated with it, the way a non-const wrap can. The fix is small: pass owner into the const constructor and keep ignoring doDelete, so const wrappers still never delete. The comment needs to say that only doDelete is ignored.

I'm not routing const through the three-argument constructor with doDelete forced to false. The two-argument const constructor already exists and probably marks the wrapper as const. The same edit has to go into every sibling WrapNativePointer that currently passes null, such as OnGeometry, MRhinoHatch and OnClassId. A test should check that a const wrap returns a wrapper whose owner is the object passed in, that it does not free the native object, and that a zero pointer still returns null.